Several test classes in the GallaBex test project each carry their own private copy of the same two helpers. One builds the expected WebView message text. The other logs a driver in from the login screen and waits for a screen to appear. The copies have already drifted apart: one returns nothing and always expects the idle screen, while the others return the screen text and take the expected text as an argument. I want a single shared definition that every test class uses. Then a change to the login flow or the message format is made once, and the tests stay consistent.

Each test class today defines a static Html helper that wraps a message as `webview2 WebView html="…"`. The card-payment tests, the login tests, the settings tests and AppTests all do this. Most of them also have a private Login that calls d.ToLogin and then d.Sees with a phone typed into txtPhone, a PIN typed into txtPIN and a tap on btnSubmit. In the payment tests Login returns void, defaults to the cell 2015550101 and PIN 1111, and always waits for "lblDriver TextView". In the login and settings tests Login returns the string from Sees and requires all three arguments, the last being the text to wait for. It is the same steps in three shapes.

The cause is that Device, the test driver, offers ToLogin, Sees, Run and Keys but nothing at the level of "log in as this driver". Each suite rebuilt that step on its own. The Html formatter is a pure function of the message text and has no reason to belong to any one suite.

I'll put both on Device. Html becomes a public static method, because it needs no device state, and AppTests calls it without going through an instance. Login becomes an instance method that takes cell, pin and expect. Each parameter gets a default: 2015550101, 1111 and "lblDriver TextView". It returns the string from Sees. That single signature covers every current caller. The payment tests can call d.Login() or d.Login("2015550105", "5555") and ignore the result. The login tests pass an expected error or a different landing text and assert on what comes back. I considered a shared base class for the test suites instead. Device is already the object every test holds, and AppTests builds its own Device in each test rather than keeping a field. Putting the helpers on Device reaches all of them without changing any class hierarchy.

The edge case that matters is the failed login. LoginRejectsBadCellEmptyPinAndWrongPin uses Login with an expect that is an EditText error or an Html message, not the idle screen. So Login must wait only for the text it is given and must not assume it ends on the idle screen or at AppStep.NoRide. The frozen and inactive account tests read the returned text for "DriverID: 1002" and "DriverID: 1003", so returning Sees' result is required, not optional. The defaults must match the payment tests' old values exactly, or their login would change silently.

Every call site then needs updating. Login becomes d.Login in the payment, login and settings suites, and Html becomes Device.Html in those suites and in AppTests, including the first-start checks and the kiosk voucher check. Other suites that are not open right now may have their own copies, so I'll search the project for remaining private Html or Login definitions. Once Device.Html exists, any leftover local static Html would still compile but would defeat the purpose.

Nothing in the application changes, so the existing tests are the check. Each should pass exactly as before. The default login still lands on the idle screen. An explicit expect still returns the error text. The Html wrapper still matches what the WebView reports for every message the suites assert on.